The two list-building methods in the shop module that produce shop entries and repair entries are hard to read. Each returns a list held in a local named `i`, which looks like a loop index, and the repair-cost expression is cluttered with casts around the durability ratio. The code should read more plainly and say what it holds. Prices for buying, selling and repairing must come out exactly as they do today.

`ProcessShopItems` builds a list of `ShopItem` from `FormPrice(it, sell)`. `ProcessRepairItems` walks the ship's `EquipmentSlots`, taking the first item of each non-empty slot, and then the `Equipment` in `Cargo`. For each it builds a `RepairItem` priced at half the worn fraction of the full price, with a flag saying whether it is installed. Both use a list called `i`. I'll give each list a name that says what it holds. That is purely local and changes no callers.

The second part is riskier. Both repair lines cast `eq.Durability` and `eq.MaxDurability` to float before dividing, and I want to drop those casts as noise. That is only correct if both properties are already floating-point. If either is an integer type, removing the casts turns the ratio into integer division. It would then be 0 for anything below full durability, so every damaged item would cost the full half-price, and full durability would give 1 and cost 0. So before I drop the casts I have to check the declared types on `Equipment`. If they are integers, I leave the casts in. The same check covers both the slot branch and the cargo branch, which share the expression. A test should pin the example in the existing comment: 25 of 100 durability on a price of 200 gives 75. It should also cover full durability costing 0 and an item in cargo getting the `false` flag.